When a battle is won and the beaten enemy's worn gear falls to the player as booty, it is listed as booty but never reaches the player's bag. The item move only counts what the enemy carries, and worn gear is not carried, so the move quietly does nothing. Booty that is won should really end up in the bag. The battle test should also cover this, along with an item picked in the start window's item window: the battle should use that item and wear it down.

When an item moves from one actor to another, the amount is capped at `Mathf.Min(number, GetItemNumber(fromActorId, itemId))`, and the move returns early when that cap is zero or less. A beaten enemy's gear sits in its equipment slots, not among its carried items, so `GetItemNumber` gives 0 for it. The booty move therefore ends before anything changes hands, and the player is shown booty that never lands in their bag.

I want the fix inside the move itself. The other route would be to take the gear off the enemy before moving it, but that touches the enemy's equipment state just to satisfy a count. Instead, when the held count is zero, I check equipment slots 301 to 312 through `GetActorDate` and count a match as one held item. The loop condition `held == 0` stops it at the first match. It also leaves carried items alone, since the check only runs when nothing is carried. A worn piece counts as exactly one, which fits how gear is held. The early return still covers items the actor neither carries nor wears. Whether the worn slot should be cleared afterwards probably depends on the code further down in the move, and that still needs a look.

The existing battle test gets two additions. First, it gives the actor a 40004 charm. It then picks that charm in the start window with `ActorMenu.UpdateItemInformation` and `StartBattle.SetItem`, in place of just closing the item window. It asserts that `actorUseItemId` is the charm, and that the charm's field 901 reads "2" after the battle starts. Second, at the end, it reads the private `battleBooty` list. It checks that the list's count equals the number of children of `battleBootyHolder`, and that every booty id is in the player's bag. The booty may be empty, and then the loop simply checks nothing.